Several test classes (licence, editor, main screen, export and probably others) each keep their own copy of the Home item ID, the Pivot main screen URL, the EULA dialog URL and the field set dialog URL. Each also has its own way of agreeing to the EULA and of saving a field set for a user. The copies already differ in name and form: HomeId versus Home, and an inline EULA post versus a helper. Changing any of these values means editing every class. I want one shared definition of each URL, the Home ID and both setup steps, used by every test class.

Today each test class opens with a block of constants. In the licence tests these are Home, MainScreen, Desktop, EulaDialog, Manager and OpenPivot, and a static AgreeEula(SiteFixture) posts OK_Click to the EULA dialog with EulaAgree set to "1". The editor and main screen tests repeat the MainScreen, EulaDialog and FieldSetDialog strings and call their own Agree(site). The export tests post the EULA event inline in their constructor and have their own AddFieldSet(site, user, Title). Every class rebuilds the same MainScreen URL from the same Home GUID, so the repetition has no reason behind it beyond each file having grown on its own.

All of these classes already take a SiteFixture through the "site" collection, so that fixture is the natural home. I will give SiteFixture public constants Home (the braced GUID), MainScreen, EulaDialog and, probably, the field set dialog URL. I will also add two instance methods: AgreeEula(), which performs the same OK_Click post, and SaveFieldSet(user, name, params fields), which replaces the per-class AddFieldSet helpers. Making these instance methods on the fixture means a fresh site from SiteFixture.Fresh works the same way. That matters in the licence EULA test, where the agreement has to happen on the fresh site and not on the shared one. I considered a static helper class, but the fixture already holds PostEvent, Commands and the user constants Admin and Editor, so tests need no new dependency.

In the licence tests, OpenPivot becomes "hhpivot:openpivot(id=" + SiteFixture.Home + ")". Desktop and Manager stay local because only this class uses them. The local AgreeEula goes away, and every MainScreen and EulaDialog reference becomes qualified through SiteFixture. The other classes change the same way: their constructors call site.AgreeEula(), and their AddFieldSet calls become _site.SaveFieldSet.

Two points need care. First, the Home ID appears in two forms. The editor tests keep a local Home in short form for element IDs such as "T" + Home + "_header", and the main screen tests keep HomeShort. Only the braced form moves to SiteFixture.Home. In EditorTests the local short Home and the qualified SiteFixture.Home will sit side by side, so each use of the old HomeId must become SiteFixture.Home and must not fall back to the local Home by mistake. Second, the export tests build the Service URL with fs=set. Their old helper probably saved the field set under the name "set", so the call has to pass "set" explicitly, or the export service will not find it.

After this, some using directives may be unused. Dictionary may no longer be needed in the licence or export tests, which is worth checking rather than assuming. The field set helpers in the other classes and any remaining FieldSetDialog uses in files I have not touched yet also need a look, so that nothing still refers to a removed constant.

No test behaviour should change. The assertions stay the same: the licence manager command is hidden from editors, the EULA refusal shows its alert, and the ribbon stays disabled before agreement. The full suite passing unchanged is the check. The fresh-site EULA test is the important one, because it shows that AgreeEula acts on the fixture it is called on. The export tests show that SaveFieldSet stores the set under the name the service URL expects.